The mouse cursor helper's cleanup closes its cursor window even when it runs from the finalizer. The finalizer thread does not own that UI window, so the close can fail. The window should close only during explicit disposal, and finalization should be skipped after a proper Dispose.

Right now the protected Dispose(bool) calls mouseCursorWindow.Close() before checking the disposing flag, so the close runs on both paths. On the finalizer path that happens on the finalizer thread, but the window belongs to the UI thread that created it. Touching it from elsewhere probably throws a thread-affinity exception or misbehaves. A WPF-style window is a managed object anyway, not an unmanaged resource a finalizer should clean up. So I move the Close call inside the disposing branch next to Disposable.Dispose(), and I rewrite the summary comment to say the window closes only on the Dispose path.

The public Dispose() also never calls GC.SuppressFinalize(this). I add that so an object that has already been disposed doesn't go through finalization again. I considered dispatching the close to the UI thread from the finalizer instead, but doing dispatcher work during finalization is fragile and can deadlock during shutdown. Callers are probably expected to dispose explicitly. I still need to check whether a finalizer is actually declared here. A test should verify that Dispose closes the window and releases the subscriptions, and that Dispose(false) leaves the window untouched.